The debug panel has two problems. If a number popup (jewels, tickets, stars, story progress, login day) is confirmed with an empty field, the panel is hidden first and then the conversion throws, so nothing is sent and the UI is left half-closed. The panel also watches for scene changes to close itself, and that watch keeps running after the panel is destroyed, so it can still fire on a dead component. Invalid input should leave the popup open with the panel untouched, and destroying the panel should stop its scene watch.

In Start, the panel subscribes to Observable.EveryUpdate. The stream is filtered until SceneManager reports a scene whose mSceneName differs from the captured one, and Take(1) then calls ClosePanel once. Take(1) only ends the subscription after it fires. If the panel is destroyed before any scene change, nothing ever ends it, so it keeps polling every frame and can later call ClosePanel on a destroyed MonoBehaviour. The subscription result is discarded today, so there is nothing to dispose.

I'll keep the IDisposable from Subscribe in a field and dispose it in OnDestroy. The disposal has to come before the existing `if (DebugOff) return;` early exit, because the subscription is created no matter what that flag says. A null check covers the case where Start never ran. I could tie the subscription to the component's lifetime through a UniRx helper, but an explicit field plus Dispose is more obvious here. It also fits the rest of OnDestroy, which already does manual cleanup.

The input popups all follow the same order: the OK callback calls HidePanel, and then calls Convert.ToInt32 on InputValue. The content type is IntegerNumber, so letters can't be typed. An empty string still throws FormatException, and so does a lone minus sign. A value beyond the int range throws OverflowException. Each of these happens after the panel is already hidden. The fix is to parse first with int.TryParse, return false when parsing fails, and only then call HidePanel and send the request. The callbacks are declared to return a bool. I expect a false return keeps the popup open, but I still need to check how addOKButton treats that value. I am choosing TryParse over wrapping the call in try/catch because it handles the empty, sign-only and overflow cases in one check without using exceptions for control flow.

The same pattern appears in five places: addJewel, addTicket, addStar, SetStoryProgress, and SetLoginDay. The login-day dialog reads from valueInput rather than inputObject, so I have to keep the right field in each one. I'll also update the comment above the jewel dialog's SetInputType. It currently says an empty field throws after the panel is hidden, and it should instead say that an empty field leaves the popup open. Zero and negative numbers that parse correctly still go to the server unchanged; I'm not adding range checks here.

Tests should cover four things. For each dialog, confirming with an empty or unparseable field keeps the popup up, leaves the panel visible, and sends no CDebug request. A valid integer still hides the panel and sends its value. A value that overflows int is rejected in the same way as an empty field. Destroying the panel before the scene changes, whether DebugOff is true or false, means a later scene switch no longer reaches ClosePanel.